Importing a Synchro CSV leaves every imported arm with an extra stream besides the ones built from the file's movements. The stream list per arm is then wrong and its numbering is off. Each arm should hold only the file's streams, numbered from 1.

In the Synchro import, when a movement's arm direction is not yet in junction.intoArms, I create a new Arm on data.Network.Arms, give it the next armNumber, and set its node and name. I then add streams for the file's movements. The Arm constructor probably seeds a default traffic stream. That default survives next to the imported ones, so each arm gets a stray stream, and the imported streams' IDs probably don't start at 1. The fix is to clear arm.TrafficStreams.TrafficStreams right after constructing the arm and before anything is added. That is simpler than removing the default later or changing the constructor, which other callers rely on. Clearing applies only to freshly created arms, so reused arms keep their streams. How the stream IDs get assigned after the clear still needs a look.

The test should load a three-junction file and check every arm's streams by node, ID and name in order. The single-movement arms should each show one stream with ID 1. The middle junction's southbound arm should show SBL as 1 and SBR as 2, which confirms numbering per arm and that no default stream is left.